The style library's accessory category labels are produced by a helper private to the main window, while the accessory picker has its own labelling. The filter in the style list should match on the same Chinese category names that the picker and the cards show, so the three stay consistent.

Right now the card filter compares the chosen label against Category(c.Item!.Category) for accessory items, and only when the card is not public. For styles it uses StyleStatus. Card subtitles and library result cards also call that local Category helper. Other parts of this partial class are being reshuffled at the same time: method renames, and Update, AnalysisPending and NeedsV5 being added to this class. I want all category labelling to go through AccessoryPickerState.CategoryLabel, so there is a single mapping. Otherwise the filter's option text and the label on each card could drift apart. I am not keeping the local helper as a wrapper, because a wrapper would leave two names for one mapping.

The filter logic stays as it is. The "全部" and empty choices still match everything. "需要重新提取" still goes through NeedsV5. Public cards are still excluded from category matching. The one thing to check is that CategoryLabel returns exactly the strings offered in the filter choices, including for unknown categories. A test should confirm that filtering by a category label keeps precisely the accessory cards whose subtitle starts with that same label.